An audio item's control panel only shows while the pointer is over the item and hides as soon as the pointer moves away. In the editor, once a user selects an audio item they expect its panel to stay up, for example so they can reach its buttons, and to go away only when the host's selection no longer contains that item. The panel should follow the host's selection as well as the pointer, and clearing the selection should hide it.

Today the audio panel's visibility is tied only to pointer enter and exit on the item's UIEventListen. The existing test calls OnPointerEnter and OnPointerExit directly and checks that the panel hides one frame after the pointer leaves. Nothing consults the host's selection, so a selected item loses its panel the moment the pointer moves off it. The module already exposes GetCurrentSelectedObjListAction and OnSelectedObjListChangeEvent for the host. The fix is to have the pointer-exit hide check whether the item is in the current selected list, and to re-evaluate visibility whenever the selection changes. The panel stays visible if the pointer is over the item or the item is selected.

Edge cases: when GetCurrentSelectedObjListAction is null, which is the default, the panel behaves exactly as before. A selection change that drops the item must hide the panel even though the pointer never moved. The hide still happens a frame later, so the test waits a frame before asserting.

The test should drive real clicks with EventSystem.SimulateClick on the item and on _page instead of calling the listener methods directly. It checks pointer-only behaviour first. Then it sets the selection callback, selects the item, moves the pointer to the page, and asserts the panel stays. After that it clears the selection, raises the event, and asserts the panel hides. The callback is reset in a finally block so later tests are unaffected. The example scene should also wire up a selection on click so the behaviour can be tried by hand, and its doc comment should be updated to describe it. The video panel probably needs the same treatment, which still needs a look.